The hand-written lexer code is hard to read and review. Many rule actions store a value in a throwaway local only to use it once on the next line. This happens with the next scanner state, the string being returned, the character being appended and the builder returned by Append. One comment points at a hard-coded line number that no longer matches anything reliable. I want these actions written directly and the comments kept accurate, with tokenizing behaviour exactly unchanged. Strings, escapes, comments and error messages must come out the same, and the lexer should be easier to maintain.

Today many rule actions in AttLexer take two steps where one would do. The block comment action assigns 44 to a local nextState and then copies it into _fslex_state. The comment-body and line-comment loops do the same with 8 and 0. The string rule's closing case builds a local text before wrapping it in NewSTR. The accumulation case is the most confusing one. It appends the lexeme into a new variable b2, sets a nextState of 30, writes the state, and only then assigns b = b2. The octal and hex escape cases also stash the converted char (value, c) before appending it. None of these locals carries any meaning. They make the reader check whether each one is used again.

There is also a comment in case 140 that says "line 496 resets the state to 44". A hard-coded line number goes stale as soon as anything above it moves. I will reword it to refer to the statement after the switch, which is what it means: the break leaves the switch and the state is reset to 44 before the loop scans again.

I am inlining the values rather than renaming the locals into something descriptive, because the surrounding comments already explain what state each number means. A named local would just repeat that comment. The one place where a name helps is the hex escape. There the Substring(1) result is a meaningful intermediate, so I keep it as hexDigits instead of the opaque value2 and inline only the char conversion. In the string accumulation case I keep the assignment b = b.Append(...) rather than dropping it. Append returns the same StringBuilder, so the assignment changes nothing, but it keeps the flow obvious. I am updating the comment to say that b stays the same object. This tidy-up is probably part of a wider pass. The insertion-sort helper and the option matcher are getting the same treatment: redundant temporaries and casts go, and nothing else changes.

The edge cases are about ordering. In case 3 the builder assignment now happens before the state is set to 30 instead of after. Nothing reads _fslex_state or b in between, so the order does not matter. In the escape cases the parse, the cast to int and the cast to char still run in the same order, and the char cast still keeps only the low 16 bits. The unterminated-string case still throws with the message "unexpected end-of-file in string". Case 140 still just breaks, so its matched text is still dropped.

Tests should pin the unchanged behaviour. A quoted string with plain text should come back as one STR token. An octal escape whose digits parse to 65 should append 'A'. A hex escape whose lexeme ends in "41" should also append 'A'. Block comments and line comments should yield no token, and the token after them should be returned normally. A string left open at end of input should still throw the same exception text.